The allocation-method field in `UnmanagedPointer` uses the cryptic name `m_meth`, which doesn't say what it holds and doesn't match the naming convention wanted for private readonly fields. It should get a clear, descriptive, convention-following name so the disposal logic reads plainly.

`UnmanagedPointer` stores the `AllocMethod` passed to its constructor in a private readonly field called `m_meth`. On cleanup, when `m_ptr` is not `IntPtr.Zero`, it compares that field against `AllocMethod.HGlobal` and `AllocMethod.CoTaskMem` to pick `Marshal.FreeHGlobal` or `Marshal.FreeCoTaskMem`. The name "meth" is ambiguous, and the `m_` prefix is probably out of step with the underscore-camelCase style used elsewhere. I'm renaming it to `_allocMethod` and updating the constructor assignment and both comparisons.

This is a rename only, so behaviour must not change. The field is private, so no outside callers are affected. I'm leaving `m_ptr` alone for now to keep the change narrow, though it has the same prefix issue. The other files being touched probably need a look for similar field renames. No new test is needed beyond existing coverage of freeing through both allocation methods, if there is any.